The client loading screen only shows the local player's progress. Other players' bars never appear or update as they join, leave or make progress. Restarting the screen while a previous fade-out is still running can also leave the new screen hidden. Both should behave correctly.

Right now the screen's startup only calls UpdateLoadingScreen with an empty scene name. It never listens to the shared tracker, so the bars for other clients stay stale. ServerLoadingProgressTracker already raises ProgressTrackersUpdated when a tracker is added or removed and whenever a tracker's progress value changes. Listening to that one event covers all three cases without polling every frame. The handler can then refresh each bar through UpdateOtherPlayerProgressBar, which creates missing bars by copying the local one.

I subscribe at startup, guarded by a null check on m_LoadingProgressManager, because a screen can exist without a manager. That also means the manager has to be assigned before startup runs. OnDestroy probably needs a matching unsubscribe, and I still need to check that. Restarting is the other problem. StartLoadingScreen calls StopLoadingScreen first, and a fade-out still held in m_FadeOutCoroutine would keep pulling alpha down over the new screen. That coroutine has to actually be stopped. A test should check that restarting the screen sets the scene text, resets the bar to 0 and keeps alpha at 1. It should also check that adding a remote tracker and changing its progress moves the matching bar.